On the Organizations page, editing a management group in place and saving leaves parts of the grid stale. The group's Head and Sync to Core cells keep their old values, and its child groups keep showing the old parent name in their Parent column, until the page is rebuilt. Only the group's name updates today. After a save, every visible cell for the edited group and for its children should show the new values, so administrators can trust what they see.

Today CloudOrganizationalUnitGovernance raises PropertyChanged only from HierarchyDisplay. OwnerEmail, SyncToCore and ParentDisplayName are plain auto-properties. The grid keeps the row it built for the same object and reads cells again only when the object notifies it. So a rename shows up through HierarchyDisplay, but a new owner, a toggled sync flag, or a child's recomputed ParentDisplayName changes the value silently. Replacing the objects in OrganizationalUnits would force new rows, but it would also throw away selection and row identity. Making the displayed cells notify fits the pattern that HierarchyDisplay already uses. I'll add a small Set helper that uses CallerMemberName. OwnerEmail, SyncToCore, ParentDisplayName and HierarchyDisplay will all go through it, keeping their JsonIgnore attributes where they have them. The doc comment moves to the event and names the cells that notify. The helper raises the event unconditionally, which is harmless for the grid.

The test should load demo data and pick a group that has at least one child. It edits that group's display name, owner email and sync flag through the view model, subscribes to PropertyChanged on both the parent and the child, and saves. It should pin down four things. The same parent instance is still in OrganizationalUnits, which proves the edit was in place. The child's ParentDisplayName equals the parent's new display name. The parent raised OwnerEmail and SyncToCore. The child raised ParentDisplayName. Whether the save path actually reassigns these properties on the existing objects, rather than building new ones, still needs a look in the view model.